When a shared landscape OMR sheet such as "기본 OMR 20문항" is opened for setting from the OMR kind list, the setting form treats it as portrait. The sheet's shape and the saved bubble positions no longer match the drawn sheet. The sheet should open at its own proportions, with each saved bubble sitting on its drawn mark.

Both places in the kind form that open frm_omr_setting pass the image file, name, path and O_TYPE, but never set HV_GUBUN. The setting form probably falls back to a portrait layout, so a landscape sheet gets scaled into the wrong frame and the saved CtrBogi positions drift off the printed bubbles. There is probably no stored orientation column in tbomrsheet that I could read instead. The simplest reliable source is the image itself, so I'll add a small helper that loads the file and returns "H" when the width exceeds the height, else "V". It disposes the image right away so the file isn't held open. Both call sites need it, including the one that forces O_TYPE to "F". A square image counts as "V".

The test opens the 20-question sheet through btn_setting_Click and checks that picOMR's bitmap is 1470×1035. It also checks that, for every bubble control, some pixel within the first three columns at row offset 10 is reddish, meaning it lies on a drawn mark.